Replacing a custom document property by name sometimes deletes a different custom property. This happens when the old property's format-id/property-id slot now belongs to another property. Replacing one property should leave all other properties intact, so saved files keep every property the user set.

In the else branch, the code looks up the existing property by name in FuntionalTest. If it finds one, it removes the entry at that property's FmtId/PId key from CSharpLegacy without checking anything. The new property is then stored in both dictionaries, and in CSharpLegacy it goes under the key built from BindText(null) and LW_object. The two maps can drift apart: a later property can be stored at the same id key and overwrite the slot, while FuntionalTest still holds the old object with its stale ids. Blind removal then deletes the unrelated property that now owns the slot.

I'll keep the removal but first read the entry at that key. I remove it only if its Name matches DX_login, compared case-insensitively, which probably matches how names are looked up in FuntionalTest. I'm not rebuilding the id map or searching it by name, since that is heavier and not needed here. A test should overwrite one property's id slot with a second property, then replace the first property by name, and check that the second one survives.